Responses from the AFIP login and form POST requests can come back compressed, and the code then reads them as text and gets garbage instead of HTML. Those responses should be readable while still allowing the server to send compressed content, so that parsing the pages works.

Today both the login request and the later POST add an "Accept-Encoding: gzip, deflate" header by hand on the HttpWebRequest. That header tells the server it may compress the body, but nothing tells HttpWebRequest to undo it. When the server honours it, the response stream holds raw gzip or deflate bytes. Whatever reads it as text then gets unreadable content, and any parsing of the page fails.

I plan to stop adding the header myself and set AutomaticDecompression to GZip | Deflate on both requests. The framework then sends the Accept-Encoding header and decompresses the stream. Dropping the header altogether would also work, but it gives up compression. Keeping the header and wrapping the stream in GZipStream by hand would mean checking Content-Encoding at every read site. DecompressionMethods needs System.Net in scope, which the file probably already has for HttpWebRequest. I should also look for other places in the file that add Accept-Encoding by hand. A test should check that a gzip-encoded response comes back as readable HTML.